The range-helper class used across the spread code has unclear, inconsistent method names: some are short opaque names, and others are names that say little about what the method does, such as the one that turns a data-validation range reference set into an array of cell ranges. We want descriptive, consistent names so callers in validation serialization and conditional formatting read clearly and are easier to maintain.

In this file there are two places that pull the range references out of an unsafe data validation and turn them into a FarPoint.Win.Spread.Model.CellRange array. One writes the XML "Validation" element with a nested "CellRanges" list. The other stores the array as the Key for each cellValidators entry in the serialization info, with the BaseDataValidator array as the Value. Both call CellRangeConverter2.ToCellRanges. The helper class is being renamed so its names say what each method does. Other call sites move at the same time: m_o to CloneRanges, m_f to IntersectRangeList, m_h to OffsetRanges, PrepareRanges to MergeAdjacentRanges, and so on. ToCellRanges becomes ToCellRangeArray, which makes it clear that it returns an array and not a list.

Here I only need to update the two call sites. The argument and the result type stay the same, and so does the code that follows. This is a rename, not a change in behaviour. So the written XML and the serialized Key values should stay byte-for-byte the same. A round-trip test of a sheet that has data validation over several ranges should check this. I also want a project-wide search to confirm that no caller still uses the old name, since the project will not build otherwise. The DataValidatorEditorForm is one such caller.